Across the casino online controllers, client balances are loaded with a bare literal `1` for the game identifier. A reader cannot tell which game that refers to, and if the identifier ever changes the calls will quietly fall out of sync. The balance lookups should name the game they target, so the intent is clear and stays consistent everywhere.

In this controller there are three payment branches: the fully approved purchase and two reversal paths. Each one calls `Balance.Load(1, lClient.IdClient, lOSql)` and then adjusts `Amount` and `TSMvt` on the result. The `1` means the Casino Online Web game, but nothing in the code says so. The `MvtGame.enGame` enum already has a `Casino_Online_Web` member, and sibling controllers have the same magic number, sometimes written as `(short)1`. I'll pass `(short)MvtGame.enGame.Casino_Online_Web` instead. The cast is needed because `Load` takes a short. I prefer reusing the existing enum over a local constant, which would just hide the same number behind another name. The value is presumably still 1, so behaviour shouldn't change, but I should confirm the enum value before relying on that.

The edit has to be repeated everywhere `Balance.Load(1, ...)` appears: the other payment controllers, the login and balance endpoints, and the refund handlers. Some files use the fully qualified `GST.Core.CasinoOnline` namespace. The literal operation codes nearby, such as 1010, 1013, 1014 and the application id 14, can move to their named enum members in the same sweep. A test should check that each changed `Load` call still reads the same balance row as before.